The connect-drive command-line command still targets the old main window (MainWindow3) and the old drive library API: DriveKind, CommunicationModes, Connect, and the window's drive tabs keyed by DriveKey. The application now runs on the DCT main window and the newer GalbeVan drive API, so the command no longer fits the program it runs in. Connecting by address and port should work again. The drive's tab should appear whether or not the connection succeeds, and a reachable drive should go online. Asking for a connection profile should fail with a clear message telling the user to give the drive's address (-host) instead.

Right now RunCommand casts the main window to MainWindow3 and builds a Drive with DriveKind.ServiceReference. For an address, it sets CommunicationMode to Ethernet, parses the IP into IPAddress, keeps the raw text in IPAddressText and passes Port through as it is. For a profile, it sets ProfileName and Host. It then calls Connect and adds a drive tab with AddDriveTab. After that it reaches through WindowManager.Windows[(DriveKey)drive] to set the side tab to Online and open the drive window. If the connection worked it starts live updates; if not, it calls InitializeOnlineState. None of these members fit the DCT main window or the current GalbeVan types, so the command has to move to the new surface, as the sibling drive commands are doing.

On the address path, the new settings are Media set to CommunicationType.Ethernet, IP as a plain string, and Port as a string. So I convert Port with ToString and drop the separate parse step. The drive is created with DriveProperties.DriveType.Servo, which matches the other commands. Connection goes through TryConnect. On the profile path I can't map anything: DCT reaches a drive only by its address and keeps no profiles. I could route a profile to some default address, but that would quietly connect to the wrong thing. Throwing NotSupportedException with a message that points at -host is clearer, and it matches how the connect command handles blade addressing. The CONNECT_PROFILE debug line is still logged before the throw, which helps when tracing what the user asked for.

I'm splitting the window work into a static ShowDrive(drive, connected). That way RunCommand deals only with the connection, and the UI choices sit in one place. The behaviour that the tab shows up either way stays: AddDrive always runs. When connected, EnterOnline takes over what the side-tab mode and live updates used to do. When not connected, the drive's window in WindowManager.DriveWindows gets a parameter browser view, so the user still has something to work with offline.

The window is still fetched with an `as` cast, this time to DCT.MainWindow, so a different main window type would fail at AddDrive. I should check how the host sets up its main window before relying on that. I also need to confirm that DriveWindows is indexed by the drive itself once AddDrive has run, and that EnterOnline's second argument really is the owner window.

Tests should cover several things. Giving a profile name raises NotSupportedException and creates no tab. The address path sets Media to Ethernet, the raw IP string, and the port as text. A successful TryConnect leads to EnterOnline. A failed one still adds the drive and builds its parameter browser view.